Several PvP connection tasks subscribe to session or connection reply events and never unsubscribe. Every later PvP check, instance-enter or player-sync reply still reaches tasks that already finished, which can rerun their work and report completion more than once. The player-sync task also reports complete straight after triggering the PvP server entry, before SetupPers runs. Each task should handle exactly one reply, and the sync task should finish only when SetupPers completes it.

Today the PvP check task adds HandlePvpCheckReceived to sessionOnline_.PvpCheckReceived in OnStart, and its own comment says the handler is never removed. The instance-enter handler and HandleSyncPlayerResponseRecieved on connectionOnline_ have the same problem. Any later reply of the same kind runs a stale handler again. For the check and sync handlers I unsubscribe as the first statement, so the handler is gone even if later code throws or returns early. The instance-enter handler needs more care. On one path it starts reEnterTimer and returns, and I expect that retry to bring another PvpInstanceEnter reply. Unsubscribing at the top would lose that reply. So I remove the handler only after the retry branch, just before MultiPlayerDataStorage.SetData and ReportComplete.

The sync handler also calls SkinRecoverFailed and then ReportComplete right away. The comment says the task completes without waiting for SetupPers. I drop that ReportComplete so completion comes from the SetupPers path. I still need to confirm SetupPers really completes this task, or it will hang. I'll update both comments to match. Tests should check three things: raising each event after its task has handled a reply no longer invokes that task; the re-enter retry still gets its second reply; and the sync task reports complete once, only after SetupPers.